The SysUtils helpers (SysLocale, AnsiCompareText, AnsiCompareStr, Format, IntToStr, WideSameText, Win32MajorVersion, Win32MinorVersion) now live under Elrevia.Vcl.Units.SysUtils. Code across the VCL still reaches them through the old Elrevia.Vcl.SysUtils.Unit path. That includes menu items, popup menus, the menu unit helpers, list and standard actions, and the action designers. Those references no longer match where the helpers are, so these callers need to point at the current location. Bidi handling, hotkey matching, shortcut parsing, caption comparison and message formatting must behave exactly as they do today.

The menu item code reads Elrevia.Vcl.SysUtils.Unit.SysLocale.MiddleEast in four places: the setter that stores ans and calls UpdateImage, AdjustBiDiBehavior, the routine that checks WindowHandle before touching the menu's type info, and the function that returns 0 or 1 for right-to-left. It also calls Elrevia.Vcl.SysUtils.Unit.AnsiCompareText in the hotkey check that compares the caption's first character with Key. All of these go through the old path.

The SysUtils members are now reached as Elrevia.Vcl.Units.SysUtils, with no trailing Unit class. That matches how Elrevia.Delphi.Units.System is already addressed in this codebase. I only change the qualifier at each call site and keep every condition as it is: the negation and `|| e == 0` in the setter, the `&& WindowHandle != 0`, and the `== 0` comparison combined with the empty GetHotkey check. I considered a using alias or a local wrapper, but it would hide the real owner and not match the neighbouring files, which fully qualify these calls. Elrevia.Vcl.Menus.Unit and the local Unit.GetHotkey are a different Unit and must stay untouched.

The same rename has to happen everywhere the old path appears. That covers the popup menu's SetBiDiModeFromPopupControl and UseRightToLeftAlignment (keeping the @ prefixes), the menus unit's IntToStr, AnsiCompareText, the Win32 version check, SysLocale.FarEast and WideSameText, ListActns' case-sensitive and case-insensitive comparisons, the StdActns replace and not-found Format, and both design-time editors. Any leftover reference probably fails to build, so I'll search for the old namespace across the project. Tests should pin down that an RTL locale still produces right-to-left menus, that a key like "f" still matches the caption "File" (which has no hotkey) case-insensitively, and that the not-found message still formats with the find text.